When the photofinish server already holds the same bib more than once, the sync still matches a local result against one of those server entries, picking arbitrarily. Such bibs should be treated as ambiguous, like local duplicates are, so nothing is wrongly matched or skipped.

In the matching loop of PhotofinishSync, each local result with a zero time is marked ZeroTime. Then any bib that appears more than once in the local list, list2 of PhotofinishResult, is marked MultipleResultsSameBib. The server-side list, list of PelvaNorRawData, is never checked for duplicates. So if the server has two rows for a bib, the later lookup probably matches whichever one it finds first. The sync may then treat the result as already present or mismatched, when it really cannot tell which row is right.

The fix is to extend the same condition to count server rows whose Bib equals result.Bib?.BibInteger, and to reuse the existing state instead of adding a new one. The null-conditional matters here. When a local bib is missing, the count compares against null, and it should only match server rows whose Bib also compares equal to null. That is worth a look. Once a sync removes the server's duplicates, the local result no longer hits this branch and is sent again. A test should cover one local result against two server rows for the same bib and expect MultipleResultsSameBib, and also a single server row, which should still match normally.